When the minimum set-temperature box gets invalid text, it falls back to whatever was there when the box was entered. If a valid value was written in between, that value is lost. Invalid input should instead restore the most recently accepted value.

Right now the handler for Tb_Temperature_SetTemp_Min parses the text as a double and scales it by 100. It converts that to Int64 and calls SetValue(value, mintemp). After a successful write it leaves lastvalue as it was, so lastvalue still holds the text captured on Enter. If the user then types something non-numeric or empty, the parse throws. The catch shows the "Only number" message and falls back to the stale Enter-time text, not the value the device actually has.

The fix is to set lastvalue to the box's text right after SetValue returns. I put it inside the Monitor section, after the write, so a throw from SetValue or from the conversion leaves the previous good value in place. I'll also update the catch comment to match.

A test should enter the box and write a valid value, then type invalid text. The box should revert to the written value. An immediate parse failure should still revert to the Enter-time text.